In the InsPositionPanel designer setup, the sizes of the grid (gcPosition), the panel (oPanel1) and the control itself are written as hexadecimal literals. Designers and reviewers expect plain pixel widths and heights, and hex makes the layout hard to read and check at a glance. The sizes should read as ordinary decimal dimensions, with the layout unchanged.

Right now the layout code gives gcPosition, oPanel1 and the base control the same size, new Size(0x2cc, 0x124). Behaviour is fine, but the hex form does not fit the rest of the layout code. Point(0, 0), the TabIndex values and the AutoScaleDimensions SizeF(6f, 12f) are all decimal, and anyone changing the layout has to convert these in their head. 0x2cc is 716 and 0x124 is 292, so I'll write Size(716, 292) in all three places. Rendering stays exactly the same.

I could pull the three copies into one shared constant, but this is designer-style initialization code, and designers usually rewrite such code as literal values. Plain decimal literals are the least surprising choice. Dock = Fill on oPanel1 and the EndInit/ResumeLayout calls stay as they are. There is no behaviour to test. The only check is that a build gives the same runtime sizes, and a quick check that the form still opens in the designer.